The talent tests each build their own copy of the talent they exercise. They start from a bare prefab and then set scaling, durations, cooldowns, actions and summoned allies inline. So they check configurations that exist only in the tests, not the talents a run actually offers. A talent's real prefab could drift from what the tests assume and nothing would catch it. I want these tests to take each talent from the game's own catalogue by id and keep their current assertions, so that a passing suite says something about the shipped talents.

Right now every test here composes its subject by hand. Scholar gets scaling {20, 50}, level 1 and an ExpModifierAction set to a percentage rate. Burn gets a 4-second time, and kindling gets a RefreshEffectAction adding 3. Focus gets a TalentDurationModifierAction of 2 on frenzy. The wand gets an EchoAction on "wandproc", and sacrifice a DestroyWeaponsAction that picks the least damage. The echo-of-bones test builds its own skeleton through WorldTalents.AllyPrefab with two slots and a local Raise helper. The assertions are only as meaningful as these inline setups, and nothing ties the setups to what the game ships.

The catalogue now builds every talent from the game's Talent, actions and filters, once per world, and resets through PlayerLoop.AddReset. So the obvious move is a one-line Prefab(id) that returns TalentCatalogue.Get(id), and every inline construction gives way to it. I considered keeping Timed and patching a catalogue prefab's time in place. That would bring back the same problem in a quieter form, and since prefabs are shared within a world it would mutate what other code reads. The sibling test file already drops its Inspect helper and stops adding EchoAction in Echoes, and this file should follow the same rule: read the prefab, don't dress it.

That moves the burden onto the catalogue, and the assertions tell me exactly what it must hold. Scholar has to reach an xpRate of 1.5 on its own. Kindling has to add 3 to a 4-second talent. Focus has to lengthen a 4-second talent to 6 and give the time back when it runs out after about a second. The wand has to echo "wandproc" on hit. Godtouch, holyencouragement and jinn need their scalings of 3, 15 and 10. Pact and tithe need their curse actions, and tithe its trigger limit. For the timed pair I switch to the ids "smoulder" and "fervor" and point kindling and focus at them. The names burn and frenzy probably carry other meanings in the catalogue, so I would rather not bend them to fit a test.

The summon tests need care. Before this, the plain raise-skeleton test used an ally without an explicit slot count, while the echo test built one with two slots. Now both share the catalogue's "raiseskeleton". The catalogue's skeleton therefore has to take two slots, or the { 2, 0 } slot assertion fails. The first test only asserts a single ally, so that change doesn't hurt it. "bonecall" also has to exist and summon the same two-slot skeleton, because the comment's arithmetic of 2 + 2 over 3 depends on it.

A few other calls move along with this. WorldTalents.Assets() becomes RunScene.Assets(), matching the helper file that now calls it for its game assets. The soul-enhancement glyph takes the catalogue prefab's gameObject directly. Get throws KeyNotFoundException for an unknown id, so a missing catalogue entry fails loudly instead of producing a silent default. Because each world builds its own catalogue, state from one test shouldn't leak into the next. I should still check that no test here writes to a prefab it got from the catalogue.

The assertions themselves stay unchanged, and that is the point. They now pin the shipped values. Scholar gives 1.5, kindling takes smoulder to 7, focus takes fervor to 6 and back to 4, and sacrifice destroys the wand while the axe survives. Curses persist at level 2, holyaura replicates to the child, and the echo of bones respects its cooldown. If any of these fail after the switch, the fault is in the catalogue entry, not the test, and I'd fix the entry.